In the import wizard, if the user goes back from the Columns step, picks a different import type (for example from AP Invoice to GL Entry), and returns, the column list still shows the earlier record type's columns alongside the new ones. The list should hold only the chosen record type's columns, so nobody can pick a column that does not belong to what they are importing.

The columns control's zzInitUI resets the list view's header to the record type's title plus " Columns". It then calls zzInitUI_LoadColumns and selects the first item. The header gets replaced, but nothing clears the existing items. Each time the step is re-initialised for a new record type, that type's columns are probably appended after the old ones. The simplest fix is to clear listView1.Items right after setting the header and before loading. That keeps the reset in the one place that already knows the step is starting over, rather than having each caller empty the list. I still need to check whether zzInitUI_LoadColumns depends on earlier items being present, for example for selection state. It probably builds everything from the record type and layout.

The existing wizard test already walks back, switches to GL Entry, and returns with the record type chosen for the user. I'll extend it to capture the column items at that point and assert they are exactly Account, Debit, Credit, Custom Column 4 and Custom Column 5, with none of the invoice columns. The current checks stay as they are: the invoice list, the return code of 1, and the "You must select at least one column." message.